The cutscene tests check only the Duat shader toggle. Nothing covers the cutscene events that change the player roster and state: adding or removing characters in a realm, granting the Duat stone, allowing character switching, hiding the HUD and D-pad, setting a character's speed and abilities, moving the player to a point with a facing direction, and deactivating the player. These events change gameplay state that later scenes depend on, so a regression could slip through silently. I want one test that plays such a cutscene and checks each effect at the time it is scheduled.

The existing cutscene fixture sets up a game, builds a cutscene with NewCutscene, places global events with Global<T> at given times, and advances with Engine.Frames. The existing test reads the "IsDuat" material float before and after a number of frames. I can reuse the same scaffolding and add a single fact that covers the roster and state events: AddCharacter, RemoveCharacter, HasDuatStone, CanSwitchCharacter, ToogleUIs, SetCharacterBehaviour, MovePlayerTo and TogglePlayer. The test file needs the CrossingSouls.GUI and CrossingSouls.HUD namespaces so it can reach HUDController.PlayersHUD and GUIController.Dpad.

I group the events by time so that one frame step checks a batch. The stone, switch, UI toggle, behaviour and move events all fire at 0.05 s. The add fires at 0.2 s, the remove at 0.3 s and the player toggle at 0.4 s. After the first 8 frames I assert the following. HasDuatStone and CanSwitchLivings are true. Both HUD flags are false. Chris's movementSpeed is 1.5 and canEvade is true. canAttack is false, because the behaviour event probably sets every ability flag and not only the ones it is given. The living party sits at (3, 2) facing left. I compare the position after casting to Vector2 so that the z value plays no part. The "Bench" point helper places the move target.

The next 8-frame step should fall after 0.2 s. One subtle point is that adding Chris to the Duat also takes him out of the living party, so I assert both Contains and DoesNotContain. This assumes each character has a single realm, which I should confirm in AddCharacter before relying on it. After the 0.3 s step Chris is gone from the Duat, and the PlayerManager object is still active. Only after the 0.4 s step is the object inactive. Checking activeSelf before and after the step keeps TogglePlayer from passing just because it happened to run early.

The frame-to-time mapping, with 8 frames landing past each boundary, depends on the engine's fixed step. I infer this from the existing test, which uses 12 frames, and I still need to check it. The test does not change production code. It pins down the timing, the exact flag values, and the rule that moving a character between realms removes it from the other party.